The styling helpers check a control's type by building a throwaway MenuStrip, ToolStripMenuItem, StatusStrip, ToolStripStatusLabel or Button on every call. This happens for each control visited. They should do the same checks without creating and leaking these objects, and the styling results must not change.

Right now the back-color loop compares c.GetType() against new MenuStrip().GetType() and the three other strip types. SetBtnStyle compares ctl.GetType().Name against new Button().GetType().Name. Each comparison constructs a full WinForms component just to read its type, and the instance is never disposed. In a loop over every child control, that means a steady stream of undisposed components for no reason. Using typeof gives the same Type object at compile time with no allocation, so I'm switching to that. I'm not using "is" or "as", because the comment says only an exact type match counts, so that subclasses keep their own back color. The equality tests have to stay exactly as they are.

The name-based Button check also has the same behavior: it still compares only Type.Name, so any type that happens to be named Button still passes. The SetBtnStyle instance method and the base-form loop in other files use the same pattern, so they get the same fix. A test should confirm that a plain MenuStrip and a plain StatusStrip get White, that a subclass of one does not, and that a Button still gets the configured colors.